When a client is saved with a hyphenated code such as "1-7", the counter for that client type is never advanced, so the next suggested code repeats. Hyphenated codes should advance the counter the same way plain numeric codes already do.

Right now, after saving a client, I look up the counter row for cliente.tipofichero and call actualizarContadoresTiposCliente with aumentarContador(cliente.codigo). That only happens when int.TryParse accepts the whole code. For a code like "1-7" the parse fails, so the stored counter is silently left alone, even though aumentarContador seems to handle such codes by incrementing the part after the first hyphen. So the guard is stricter than the function it protects.

I'll make the guard check the same piece aumentarContador increments. Splitting on '-', taking at most the first two pieces and keeping the last gives the whole code when there is no hyphen and the second segment otherwise. I use a null-conditional so a null code still fails the parse. I still need to confirm that aumentarContador really ignores everything after a second hyphen. Tests should cover "7", "1-7", "1-x", "" and null. Only the numeric cases should update the counter.